When a tubing system is in 系統図 drawing mode, shapes for these document objects, such as the solenoid valve and similar loaded objects, end up on the wrong page. The shape should go on the tubing system's own page in 系統図 mode and on the floor's page in other modes. Today the mode check is reversed.

When a shape is read from parent.Item("Shape"), the loader picks a page by checking _ownerCollection.TubingSystem.DrawingMode. Right now it compares against DrawingModeKeys.平面図. In that case it adds the shape to TubingSystem.SdoPage. In any other mode it adds the shape to _floor's page, and only when _floor is set. That is backwards. 平面図 is the floor-plan view, so floor-mode shapes belong on floor pages. The system page is for the 系統図 view. As a result, a system-diagram load puts shapes onto floor pages, or drops them when there is no floor.

The fix is to compare against DrawingModeKeys.系統図 instead. The comment needs the same correction. I am keeping the existing branch structure, including the rule that no shape is created when there is no floor. The sibling loaders that use this same pattern, including the branch one that chooses an image by Direction, need the identical flip. A test should load an object in each mode and check which page holds its shape. It should also check that no shape is made in a non-系統図 mode when _floor is Nothing.